In the economy editor's Workshops tab, you cannot yet add a component to a building. The first building's component edit window has an add button that should open a menu of the available component types. Picking an entry there does nothing, and the entries have no stable names, so scripted UI navigation and tests cannot find them. I want each menu entry to add its component when clicked, and I want the entries reachable by predictable names in building-type order (Component1, Component2, …), as documented in the file's path notes.

Today the scene setup builds the economy editor's tabs and calls MainScene.Wire on each tab with a depth of 3. It adds an Image to the lootpack list prefab and then deactivates the tabs, the tab buttons holder and the economy panel. The Workshops tab's UiBuildingComponentEditWindow sits deeper in the hierarchy than that wiring reaches. Its add button lives under BehindButtonsHolder, and the context menu it spawns goes under FrontButtonsHolder. So I'm raising the Wire depth to 5, which should probably cover those nodes. That is worth checking, because deeper wiring could pick up unintended children in the other tabs too.

The context menu's entries are cloned from UiButtonPrefab at runtime, so I can't wire each entry separately. Instead I'll wire the prefab itself: a persistent onClick call to SelectComponent on UiButtonPrefab, which every clone then inherits. Clone names would otherwise all be "(Clone)" variants. Putting IntroScene.NumberedChildren on ButtonsHolder with the prefix "Component" gives them ordinal names that match the order of the building types. I'm reusing that existing component rather than writing a naming routine here. SelectComponent presumably needs to know its own component type, and that probably has to be set when the menu populates, which still needs checking.

I'll update the header comment to document the new path so tests can navigate it. A test should open the Workshops tab and click the add button on the first building. It should then assert that ButtonsHolder holds Component1…N in building-type order, click one, and check that the building gains that component. It should also confirm that the other tabs still behave after the deeper wiring.